When the device is unplugged or stops answering while its version is being read, the wait for the production-mode report (0x04 in byte 1) never ends and the application hangs. A failed read should end the wait and return the empty result instead.

Right now the loop keeps calling Win32Api.ReadFile until Read[1] equals 0x04. It discards the return value, and nothing caps the number of passes. If the handle has gone bad, every call fails at once and leaves the buffer holding whatever it held before. Read[1] never becomes 0x04, so the loop spins forever. The cause is simply that the failure result is ignored. I could add a retry counter or a timeout, but a counter would still keep reading from a handle that is already dead. The other HID loops in the project are being changed to bail out on a failed read, so the same rule should apply here.

On failure I'll return Temp, which should still be the empty string at that point. That fits the existing convention, where an unrecognised byte 11 already yields an empty suffix. This needs a second look: if Temp has been set earlier in the method, it isn't empty, and the comment would be wrong. Reads that succeed but carry another report ID are still discarded, and the loop still has no bound in that case. A test with a fake ReadFile that returns false should get back the empty string right away. A test that feeds a non-0x04 report and then a 0x04 report should still land on the byte-11 suffix logic.